In the data series base class, the static dictionary is called `_dataSeries`. The name reads as if it holds data series instances, but it actually maps class names to the concrete `Type`s used to create series on demand. It also carries a redundant `= null` initializer even though the static constructor always assigns it. Rename it so readers understand it at a glance, with no change in behavior.

The static constructor of `DataSeriesBase` builds a `Dictionary<string, Type>`. It scans the calling assembly for non-abstract classes deriving from `DataSeriesBase` and keys each by its class name. `TryGetDataSeries` then looks up the enum name plus "DataSeries" and calls `Activator.CreateInstance` on the type it finds. The field is named `_dataSeries`, which collides in meaning with the `dataSeries` out parameter that returns an actual instance. I want it called `_dataSeriesTypes` so it says what it stores.

The `= null` initializer on a static readonly field is dead, because the static constructor assigns it unconditionally. I'll drop it. The field is private, so the only references should be the constructor and `TryGetDataSeries`, and I'll rename all three uses together. Registration and lookup logic stay as they are. That includes the use of `GetCallingAssembly` and the fact that two subclasses with the same name would throw. No new test is really needed. Any existing check that `TryGetDataSeries` returns the right concrete type for each enum value should still pass.